The roadside call test accepts either a sprung chase or a completed call. That means it still passes when the wrong one happens for the outcome that was dealt. A trap should spring the held chase and nothing else. A stranded driver or a copy should complete the call without a chase. The test should check whichever of these matches the dealt outcome.

After about fifty seconds of frames, the roadside test asserts `chase.chasing || day.occurrencesCompleted > completed`. That passes if either happens, so a trap that wrongly completed the call, or a stranded driver that wrongly started a chase, would go unnoticed. It would also pass if both happened. The outcome the module dealt decides which branch is correct, so the test has to know it. `RoadsideModule` keeps it in a private `_outcome` field. I read that field by reflection from the module instance in the fixture rather than widening the module's API only for a test.

The assertion then compares the pair (chasing, completed) against (trap, !trap). This pins the outcome both ways: a trap must chase and must not complete, and any other outcome must complete and must not chase. Reflection ties the test to the field name, so renaming `_outcome` would break it. Probably worth a short comment next to the field.